The panel's outline property on NestingPanel is called ObjectPositionData2. That name says nothing about what it holds, which is the panel's boundary polygon in scaled integer units. Please give it a name that describes its contents, so the nesting, merging and cushion code reads clearly.

NestingPanel stores the panel boundary as a Path64 in ObjectPositionData2. The load path fills it point by point from a temporary boundary shape, or takes it from cached ExistingPanelPointData. Several places then read it: the merge helper writes the union polygon into it, ComputeGeometry falls back to an empty Path64 when it is null, and CushionAnalyzerSimplified rotates it in ComputeCushion. The "2" suffix hints at an earlier variant and hides the meaning. I'm renaming the property to OutlinePath rather than adding an alias, because an alias would leave two names for the same data.

Because this is a pure rename, behaviour stays the same. That includes the null default and the per-point scale factor read. Every reference has to move, including comments in MergePanels and the test that builds panels with a Triangle outline. That test, CushionsAreKeptForEachSizeOfASameNamedPanel, only needs the new property name. It still checks that the "L" cushion exceeds the "M" one, and it still shows that the property feeds AnalyzeCushions. Anything else that sets the old name, such as serialization, probably needs a look too.